Compiler and IDE warnings are cluttering the lobby code and the Firebase sign-in callbacks. In the lobby countdown UI, stray empty statements follow each button-text assignment. In the email sign-in callbacks, a local `newUser` is assigned and never used. Remove this dead code so that real warnings stand out. Lobby labels, countdowns and sign-in behaviour must stay exactly as they are.

In `PartyPlayManager`, inside the branch that refreshes the six lobby buttons, each assignment to a button's `Text` ends with its own semicolon. Each is then followed by a lone `;` on the next line. One of them is indented differently from the rest. These are empty statements. They do nothing, but analyzers flag them, and they make the block look as if something was left half-written. Removing them does not touch the ternaries that pick between "… BEGINS IN n" and "… HAS BEGUN" using `lobbyTimes[0]` through `lobbyTimes[5]`. It also does not touch `Mathf.FloorToInt`. I am also leaving the odd label text alone, such as "T GAME GAME HAS BEGUN". Cleaning up that wording is a separate, user-visible change.

The same tidy-up applies to `FirebaseManager`. In two sign-in continuations, `FirebaseUser newUser = task.Result;` duplicates what `user = task.Result` already stores, and nothing reads it. I will drop only that declaration. The assignments to `user`, `userId`, `displayName`, the display-name write to the database, and the `FetchEverythingFromDB(false)` calls all stay where they are. There is nothing new to test. The build should compile with fewer warnings. A quick manual check should confirm that the lobby countdown text still updates and that email sign-in still loads the user's data.